In the slide-show dialog code, two handlers use local names that say nothing about their role. The presenter-help path that opens the display settings passes lpPath1 and lpPath2 to ShellExecute, though one is the program and the other its arguments. StampSize_Commanding, which keeps stamp width and height in proportion when the lock is checked, uses spin1 and spin2 for the spin the user changed and its partner. Readers have to trace each use to follow the logic. Please give these locals descriptive names so the code reads clearly. Behaviour must not change at all.

There are two spots in this dialog where the local names hide what the values are. In the help branch, after DoDlgHelp opens the presenter page, the code builds two strings, "RunDll32.exe" and "shell32.dll Control_RunDLL desk.cpl,,3", and passes them to NativeMethods.ShellExecute as the file and parameters with the "open" verb and SW_SHOW. They are called lpPath1 and lpPath2, but only the first is a path. The second is the argument string. In StampSize_Commanding the sender is cast to a Spin and stored as spin1. Depending on its Id and on which lock checkbox (checkSpin or checkSpin2) is checked, the handler finds the opposite dimension's spin as spin2. It then divides or multiplies by m_StampRatio1 or m_StampRatio2, clamps the result to spin2's Min and Max, assigns it, and writes the rounded value into the parameter set under the matching ItemId.

The trouble is readability, not behaviour. "1" and "2" in spin1 and spin2 are easy to confuse with the "2" suffix on the second stamp's controls (IDC_StampWidth2, checkSpin2, m_StampRatio2). That makes the second lock block harder to follow than it should be. Calling them changedSpin and pairedSpin states the roles directly: the one the user edited, and the one derived from it. For the shell call, program and arguments match what ShellExecute does with them.

I'm keeping this to a pure rename. I could also merge the two near-identical lock blocks into a helper that takes the id pair, ratio and target ItemId, since the code clearly invites it. But that would change control flow. Right now both blocks run in order, but because they match different Ids, the second block never overwrites pairedSpin or value set by the first. Reproducing that exactly inside a helper is a separate, riskier job. The existing comments about ratio derivation, clamping and rounding stay as they are, because they already describe the logic correctly under the new names.

For edge cases, every use must move together. That means the null checks, the Id comparisons, the Value reads in the divisions and multiplications, the Max and Min clamping, the assignment, and the Math.Round inside SetInt. A single missed occurrence would fail to compile, which is a useful guard. I also need to confirm that no other member in the class is already called program, arguments, changedSpin or pairedSpin. A field with one of those names would be shadowed quietly instead of causing an error. I'll search the class before settling on the names. The Korean comment above the shell strings is unchanged and still accurate.

Nothing outside these two methods should need to change. The names are locals and are never referenced from elsewhere. The event wiring for StampSize_Commanding, the InitStampRatio calls in the else branches, and the ShellExecute signature all stay as they are.

Tests should confirm behaviour is identical. With the first lock on and m_StampRatio1 at 2.0, setting IDC_StampWidth to 100 should give a height of 50, and setting IDC_StampHeight to 40 should give a width of 80. The same holds for the second pair with m_StampRatio2. A derived value outside the partner's range should be clamped to its Max or Min. The stored parameter should be the rounded value, not the truncated one. With both locks off, nothing should be written.